The modifier-formatting helpers in the KDS balancer service take their collection of order product item modifiers under the parameter name `grp`. The name suggests a LINQ grouping, which this is not. It's just the modifiers of one item. Anyone reading the smart-grill compression logic has to stop and work out what "grp" holds. Please give that parameter a clear, descriptive name in all the helpers that share it, so the code reads plainly. Behaviour, output strings and method signatures as seen by callers should stay exactly as they are.

Three private methods take the modifiers of a single order product item as a parameter named `grp`: CompressedModifiers, SmartGrillProductModifiersStrings and ProductModifiersStrings. CompressedModifiers walks that sequence once to count the smart-grill tagged modifiers with a positive default, the ones with a reduced amount and the ones at their default. It then chooses the "*БЕЗ ЗАПРАВКИ" suffix, compressed output or uncompressed output. It passes the same sequence on to one of the two string builders, and each of them filters out modifiers with a null Name before formatting.

Nothing is broken. The problem is only readability. "grp" reads like the result of a GroupBy, and a reader may assume a key exists or that the items are grouped somehow. In fact it is a plain IEnumerable<OrderProductItemModifier>. The loop variables already say `smartGrillModifier` and `modifier`, so naming the collection `modifiers` fits the surrounding code. I considered something more specific, like `itemModifiers`, but all three methods work on the same kind of input, and the shorter name matches the loop variables without adding noise.

The rename is purely local. The methods are private, and the summary says GetData always passes the smart-grill flag explicitly. So callers probably pass arguments by position, and a parameter rename does not affect them. Still, I'll search the file for any named-argument call such as `grp:`, because that would stop compiling. That kind of failure would show up at build time, not at runtime. The default value on isSmartGrillOrderProductItem stays as it is. I also need every use of the old name inside each body changed, including the calls passed through to SmartGrillProductModifiersStrings with true or false and the Where filters. A missed one would not compile, so the compiler gives me a full check.

One thing I'm not changing: CompressedModifiers enumerates the sequence and then hands it to a builder that enumerates it again. If a caller passes a lazy query, that means two passes over it. That is existing behaviour, and this task is a rename only, so I leave it alone. The comments about the smartGrillAmount > 0 guard and the compression rule keep describing the logic correctly, because none of the logic moves.

Since no behaviour changes, existing tests of GetData output should pass without modification. If coverage is thin, a few cases are worth pinning down so that later refactors stay honest. First, an item whose tagged modifiers are all at zero gets the "*БЕЗ ЗАПРАВКИ" line. Second, exactly one tagged modifier at its default with the others at zero gives compressed output. Third, a reduced non-zero amount such as default 2 with amount 0.5 prints "БЕЗ 1.5" in the uncompressed path. Fourth, modifiers with a null Name are skipped.